The WCF hosting test checks that services such as the Brie service answer over the wire, but the new open-dispos service for the "be-a" area has no such check. A client fetching a supplier's open dispos over WCF could break through contract or serialization problems and nothing would fail. I want the end-to-end test to cover fetching a supplier's open dispos through the hosted endpoint.

The hosting test already seeds dbo.brie, opens a channel to the BrieImplementation endpoint and asserts on ErmittleAnzahlNochZuVerarbeitendeArtikel. That proves the host and the binding work for one service. The offene Dispos query in OffeneDisposMapper is covered directly in DispoTests, but those tests call OffeneDisposImplementation in process, so they never touch the service contract or the data contract. The gap is the WCF path. I'll extend the same test method: clear bkop, bpar, bpag and fili, insert one filiale, one order head for supplier 5 with auftragsnr 'A500', one order article and one bpag row with quantity 2. Then I'll get a channel for IOffeneDisposService and assert that HoleOffeneDisposVonLieferant(Parameter, 5) returns exactly one entry, whose bkop_Auftragsnr is "A500".

Edge cases: the mapper only returns rows where bkop_statuswe = 0 and the rest quantity is positive. The insert leaves bkop_statuswe and bpag_eing_menge unset, so this relies on column defaults (probably 0 or NULL, and COALESCE covers NULL). That still needs a check. lief, agru and grps are left joins, so an empty lief table is fine, and grps_groesse falls back to pos_ref. fili is an inner join, so I have to seed it. I'll use the Dienste.Kanal helper rather than a hand-built ChannelFactory. That helper and the endpoint registration "OffeneDisposImplementation" in the host configuration need to exist and match, and I still need to confirm that. Using Single() pins down both the row count and the round-tripped field.